The two password-error dialogs in CheckPassword, "too short" and "don't match", declare the dialog they create with a spelled-out local type. Both should use an inferred local type, to match the cleanup across the project, with no change to what either dialog shows or when it appears.

In CheckPassword two branches each create a dialog via InterfaceFactory.Instance.CreateDialogueBox() and then call Setup. The first branch runs when m_firstPassword.text.Length is below 6 and returns. The second is the else branch for non-matching passwords. Both store the result in a local declared as DialogueBox. I want both locals declared with var instead, so these call sites read the same as the rest of the code being reworked. The creation call, the Setup arguments, the message text, the length check and the early return all stay the same.

The main risk is that var takes on whatever CreateDialogueBox actually returns. If its return type is not DialogueBox itself, or has a different Setup overload, the code could behave differently. I probably need to check the factory's signature before making the change. Nothing here needs a new test. Existing checks should still see the dialog for passwords shorter than 6 characters and for mismatched passwords.